In the config manager, the local variable that holds the full location of a config file is called `configBaseDir` in the save, load and reset routines. It is really `CommonVars.ConfigDir` joined with the file's name, so it is a file path and not a directory. The name misleads anyone reading the code, especially next to the real directory checks in the reset routine. The variable should be named for what it holds, with no change in behaviour. This is part of a wider pass that gives unclear local names clearer ones.

Each of `UpdateConfig`, the loading loop and the reset routine builds the same value, `CommonVars.ConfigDir + config.FileName`, and stores it in `configBaseDir`. From there it goes to `File.WriteAllTextAsync`, `File.Exists`, `File.ReadAllText`, and to `File.Move` with a ".bak" suffix passed through `GetAvailableFileName`. Every one of those calls treats it as a file path. The reset routine also makes `CommonVars.ConfigDir` if it does not yet exist, so a variable named like a directory sits right beside a real directory check. That invites confusion.

I'm choosing `configPath`. It is short and fits how the value is used. I thought about moving the repeated concatenation into a helper, since three methods build it the same way. That would change more than a naming cleanup should, so I'm keeping the rename local. Each declaration is method-scoped, and in the loader it is scoped to the loop body. That means I can rename each one on its own without clashing with other names. I also have to catch every use, including the one inside the nested `CryptoStream` block in the loader and both arguments to `File.Move`, or the build breaks. The same cleanup renames cryptic locals in other files: `kk` becomes `keyBytes`, `os` becomes `offset`, and `strVal` becomes `strLat`.

Behaviour should not change at all. The string concatenation, the encryption and the padding all stay the same. So does the retry loop with its limit of 10, and so does the backup move. A test can pin this down by saving a config, loading it back and checking the values match. It can also reset when a file already exists and check that a ".bak" copy appears and a default file is written at the same path.